In the OverlayLine script, the button-color code uses a local named `_disabledcolor` for a whole ColorBlock. That name is misleading. In the else branch of the blind toggle it is even wrong, because there the block's normal color is set to the highlighted color and not the disabled one. Anyone reading the toggle logic has to stop and work out what the variable really holds. The variables should be renamed so they describe their contents. Behavior must not change: the same button colors are applied in the same cases.

The same four-step pattern appears in several places. The code reads a color from a button's ColorBlock, copies the whole ColorBlock into a local, sets its normalColor, and assigns the block back. The block local is always called `_disabledcolor`. It is a full ColorBlock, though, not a color. In the else branch that runs when the blind is not being turned off, the value it carries into normalColor is `highlightedColor`, held in a variable named `newdisabledcolor`. That mismatch is the real hazard here. Someone reading that branch could think the button is being greyed out when it is actually being lit up.

I'll rename the ColorBlock local to `colors` in every occurrence: the toggle's if and else branches, the BlindBttn update after `Draintool.AddBlind()`, and the block that runs after `Draintool.Drawing = false`. In the else branch I'll also rename the source color to `highlightedColor` so it says what it holds. Where the source really is `disabledColor`, `newdisabledcolor` is accurate, and I'll leave it alone to keep the change small. I thought about pulling the pattern into a helper that sets normalColor. This task is only about readability of the names, though, and a rename carries no behavioral risk. The copy-modify-assign structure has to stay, because ColorBlock is a struct and must be written back through `colors` to take effect.

Each local is declared inside its own branch or method scope, so the new names should not collide with anything. I still need to check that no field or other local called `colors` or `highlightedColor` is shadowed in those scopes. There is no logic to test. A quick manual check that the overlay and blind buttons still switch between their disabled and highlighted looks is enough.